Text that the view itself puts into a box through a text behaviour's Text is reported back as if the user had typed it. This echo disturbs the view's own values. On an income, entering quantity 2 at the supplier's price of 38.00 should show and store a total of 76. Only changes the user makes should be reported.

Both behaviours echo the view's own writes. In ScannerTextBoxBehaviour, the Text setter updates _committed and the box, then calls OnTextChanged whenever the new text differs from _committed or from TextBox.Text. In DefaultTextBoxBehaviour, setting TextBox.Text fires the box's event, and OnBoxTextChanged reports it. A handler in the view that writes a formatted value into the price or quantity box probably gets that value back as fresh input. It then recalculates from it, so the stored price and total can go wrong. TextChanged on the base class should mean a change made by the user.

For the scanner, I only need to set _committed and the box text with no report. Because _committed then equals the box text, a later Enter or loss of focus should not take that text again, though I still want to check that the commit logic compares against _committed. For the default behaviour, the box raises its event while the assignment runs. A _setting flag around the assignment that OnBoxTextChanged checks is simpler than unsubscribing and resubscribing. The flag is cleared after the assignment, but not in a finally block, so an exception there would leave it set. The doc comments on both classes and on TextChanged need updating.

The tests should pin down three things. For the scanner, setting Text, blurring and setting Text again reports nothing. For the default behaviour, only typed text is reported. For the income, quantity 2 at price 38 shows 76 and stores 2, 38 and 76.